Brewing more than one potion at once does not use up enough materials when they sit in the bag as separate, unstacked entries. Brewing two horn potions should consume exactly two horns and no more, whether the horns are stacked or split across entries.

In MedicalSystem, material removal loops over each material's wantRemove entries, but only while i < needAmount. For each entry it calls RemoveEquip with the full needAmount * num. The loop is bounded by the per-brew need, not the total for the batch, and it asks a single entry for the whole total. With unstacked horns (one per entry) and a quantity of two, the loop probably stops after the first entry. That entry cannot give more than its own count, so too few horns leave the bag.

I plan to track a running total, left = needAmount * num. I walk the entries while left > 0, and from each I take the smaller of left and that entry's num from GetEquip. Just raising the loop bound to needAmount * num would be wrong for stacked entries, which hold more than one each. Taking the minimum also avoids over-removing from any stack.

The test should start with three unstacked horns and set the NumberPicker to 2. It should then check that one horn remains, two potions exist and no errors are logged.